In the print-conditions dialog for 学習 (F_WHEREGAKUSYU), a homeroom teacher with no registered subject assignments finds every subject checkbox disabled. Because of that, OK fails the subject check and they cannot print at all. Such teachers should be able to pick any subject. Teachers who do have assignments should get the same subject set the main screen allows them.

When the teacher is not the head, the dialog clears and disables chkSubject1 through chkSubject9. Then, unless G_ClassKbn is 2, it re-enables only the subjects found in G_TC.L_TC_SENKA.FindList(G_Nen, -1). A homeroom teacher with no rows there gets an empty list, so nothing is re-enabled and the OK check can never pass. The main screen decides subject access through CheckSenkaSubject, which probably treats a teacher with no assignments as taking everything. So the dialog and the screen disagree.

I'll build the list from G_SY.L_SY_SUBJECT.LIST, keep the subjects for which G_TC.CheckSenkaSubject returns true, and wrap each as a TC_SENKA carrying only SubjectCd. That way the existing loop that maps codes to checkboxes stays unchanged. I prefer this to special-casing an empty FindList result, because it reuses the same rule as the screen. I also need to update the stale comment about OK failing. A test should open the dialog as such a teacher and assert that all nine subject boxes are both enabled and checked. The existing print test should keep passing.